Objective ticks go wrong in two ways. When an objective is skipped, later ticks land on the wrong rows, because ticks are shown in list order and not for the objective actually completed. Once every objective is done, a further pickup or skip can still count as a completion and change ticks, progress or the counter. Each tick should mark the objective just finished, and nothing should change after the last one.

Right now the completion branch fires whenever EachObjectivecount equals TotalObjectivesCount[ojb_index]. With every target set to 1, a single pickup completes the current objective on the next frame. It then activates ObjectivetextTicks[tickCounter], and tickCounter runs separately from ojb_index and is never clamped. After myCheck skips an objective, the two drift apart, so the tick goes on the row before the one completed rather than on that row. Nothing checks RemainingObjCounts either. A pickup after the level is complete still enters the branch, bumps itemsCounter, sets progress and lights a tick, or indexes past the end of the tick array.

I'll index the tick by ojb_index, since that is the objective just completed. tickCounter still increments, in case something else reads it; that needs a look. I'll require RemainingObjCounts > 0 before completing, and make myCheck return early when RemainingObjCounts is 0, so a skip after the end does nothing. Tests should cover two cases. After all objectives finish, a further TickItemPick leaves a previously unticked row unticked. After the level-complete panel shows, a pickup leaves countText at "0" and leaves the last row unticked.